When the main window opens, the saved preferences are not applied. Units, display options, fonts, line widths, tolerances and chart colours all sit at their defaults. The ribbon drop-downs are empty, so selecting units, marker styles, line styles, layer position, visual style, gradient units or axes does nothing useful. The charts are not styled, the settings grid is blank and no case is open. Moving the chart cursor does not update the status bar either.

On start-up the application should restore the user's last settings, show them in the ribbon, fill every choice list, style the charts and open an empty case ready to work.

Right now the form's start-up only fills the recent-document list, and the only lifecycle handler is FormClosing, which prompts to save. Nothing copies My.Settings into the module-level globals such as DepthUnits, PressureUnits, DisplayLayers, the font names and sizes, the tolerances and the many Chart* colour and style values. The drawing code therefore runs on whatever defaults those globals have. Nothing populates cboUnitsDepth, cboWellStyle, cboLayerStyle and the other ribbon combos either. Their handlers read SelectedIndex, so an empty list means no choice the user makes can reach them. chartMain, chartExcess and chartMobility never get their look applied, and chtPropertyGrid has no object. No document is created, so the first save or plot has nothing to act on.

I'll add a Load handler that works in a fixed order. First it copies the settings into the globals in one With block. LabelFontSize goes through Val, which tolerates a non-numeric stored value. Then it calls InitChartSettings for the two main charts, InitChartSettings2 for the mobility chart and InitChartSetting_Logs, and sets up the font combo. Next it fills the combos. Last it pushes the loaded values into the ribbon and opens a fresh case with CreateNewDocument and FileNew.

The item order in each combo matters more than the text, because the handlers map SelectedIndex to meaning. Units go ft/m, psi/bar and °F/°C. There are nine marker-shape names shared by the well and intersection combos. There are six dash styles starting at NotSet for the layer, gradient and log combos. The layer position list is Right/Left/None, and the gradient units list is Pa/m, Pa/ft, psi/m, psi/ft. I'll add the items in code from shared arrays rather than typing them into each control in the designer, so controls that must agree cannot drift apart. cboY1Axis takes only the first three axis entries while the X axes take all seven. I'll keep a comment tying each order to the handler that depends on it.

Setting SelectedIndex, Checked and Value fires the matching handlers. I considered suppressing them during load, but each handler writes back the same value the globals already hold, so letting them run is harmless and avoids a guard flag. That only holds because the globals are filled before the ribbon is touched, so the order inside the Load handler has to stay that way.

Some edge cases need a look. DisplayLayerPosition and UserVisualStyle are matched by Array.IndexOf, so an unexpected stored string gives -1. I need to confirm that the ribbon combo accepts -1 as "no selection" and does not throw. The up-down controls (udPDMarkerSize, udMinMarker, udLogsArea and others) may throw if a saved value falls outside their range, so their bounds need checking against the settings defaults. TVDSS is stored as a number, so the checkbox compares it with 1. The tolerance text boxes take numbers through implicit conversion to text.

Separately, Chart_CursorPositionChanging exists but has no Handles clause, so the status position never updates. I'll wire it to CursorPositionChanging on all three charts. A test should open the form with known settings and check several things: each combo has the expected count and order, and each control reflects its stored value. It should also confirm that the globals are unchanged after the handlers have fired, that the property grid holds an AppSettings, and that a new empty document exists. Finally, moving a chart cursor should update the status label.